The utility menu is out of step with the rest of the tool. "Sync OUs and users" still asks for the old AD entity type, when that sync should run under the User entity type. The two serial-number prompts ("Import custom fields (serials)" and "Import notes (serials)") pass empty entries through when the input has a trailing or doubled comma, which causes pointless lookups or imports for a blank serial. The "Import assets from Excel" and "Import users from Excel" entries should go. "Validate Excel" stays.

The menu handler is a large switch on the chosen action's name. "Sync OUs and users" builds a GoogleConnectionManager and calls Sync_NoWeb(0, ImportRule.ImportEntityType.AD). "Sync devices" makes the same call with Asset. The two serial-number actions take the Ask() answer, Split(',') it and Trim each piece. The custom-fields action then looks each piece up with FindFirstWithSerialNumber and drops nulls. The notes action passes the trimmed array straight to ImportNotesOnly. Two further cases call ExcelHandler.ImportAssetsFromExcel and ImportUsersFromExcel with a hand-built argument array.

The entity type should be User for the OU-and-user sync. The matching test in the test project also drives Sync_NoWeb with AD, so it should move to User along with the menu. For the serial prompts, a plain Split(',') on input such as "S1,,S2" or "S1,S2," yields empty strings. Those still reach FindFirstWithSerialNumber and ImportNotesOnly as real serials. Splitting with StringSplitOptions.RemoveEmptyEntries drops them at the source, which is simpler than adding a Where filter after the Trim. I use the char-array overload of Split so it works on any framework target. The Excel import cases are to be dropped. I keep "Validate Excel" and its ExcelHandler(_session, false) construction exactly as it is.

The action names probably come from a list of strings somewhere else in the form or its designer. Once the two Excel cases are gone, those entries need a look so the menu does not still offer items that would match no case. Any other use of ImportEntityType.AD in the project also needs checking, since this menu and the sync test should not be the only callers moving to User. On the test side, one test no longer asserts that GoogleIntegrations.db exists after Sync_SuspendUser, and the ExecuteOnIntegrations test is removed. I should confirm those follow from the related changes elsewhere and not from this form.

A test should pin down that Sync_NoWeb with User still imports OUs and users. That means the built-in administrator keeps its name and the directory user appears with the expected account name, as the existing test checks. For the serial handling, a test feeding input with a doubled and a trailing comma should show that only the real serials reach the custom-field lookup and ImportNotesOnly. Since the parsing sits inline in the menu handler, that may mean driving the form or checking the same expression separately.